After an audio system reset, the sound-playing manager keeps stale state and can end up hooked up twice. A sound that was waiting for its bank should play exactly once when that bank loads after the reset. Today it can post twice or linger as a leftover from before the reset.

Right now OnEnable sets the instance and adds AudioSystemShuttingDown to AudioSystem.disableStarted and OnSoundBankAssetLoaded to AudioDataManager.soundBankAssetLoaded. It never removes them first. If OnEnable runs again before the shutdown handler has unsubscribed, which is probably what happens across a reset, the handlers stack up and a bank load fires OnSoundBankAssetLoaded more than once. The shutdown path releases each sound instance, but soundsWaitingForBankLoad and playingSounds keep their entries afterwards. So after a re-enable, released instances can still be acted on when a bank arrives.

I'll unsubscribe just before each subscribe in OnEnable, which is the same pattern the other managers use. That is simpler than tracking a subscribed flag. On shutdown I'll clear both collections after the release loop, so nothing released carries over. The test should create a waiting sound, reset the audio system, load the main bank, and check that the footstep event is posted exactly once.